When a data row in a generic CSV file has an empty cell, ReadGenericCsvDatapoints drops that cell and every cell after it in the row. Values in later columns are lost. An empty cell should be left out on its own, and the rest of the row should still be read.

The reader's current behaviour is pinned by ACsvRowStopsAtItsFirstEmptyCell. In that test, the row "1,25,,7," gives only Temperature, and the 7 after the gap is discarded. The column loop probably stops at the first empty value. It should skip that cell and go on to the next one. I'm not filling the gap with an empty string instead, because then callers would see keys with no value, and the old behaviour never produced those. Each cell that is kept must still map to its own header by position, so a gap must not shift later values onto the wrong column.

I'll rename the test to ACsvRowSkipsItsEmptyCells and give it a named fourth header, Note. The first data row, "1,,7,x", leaves Temperature empty but fills the columns after it. The test should show that the row's keys are exactly Calibration Value and Note, in that order. The second row ends with an empty cell, and the test should show that it still yields 0.5 under Calibration Value.